The statistics chart stays empty even after a search fills the table. The search now works out rows for each folder and period from the stored operation workbooks, but nothing turns those rows into something the chart can draw. The chart should show one series per folder, with each period's revenue on the primary axis and its profit on the secondary axis, so that users can compare folders over time.

The chart view model already holds `Folders` and `Series` collections and raises `PropertyChanged`. Its only tie to the search is that the parent sets `StatisticsPeriod` and calls `OnChartUpdated`. No method takes the table's `StatisticsTableViewItem` rows and turns them into series, so the chart has nothing to draw. I'll add a `Load(rows)` method that clears both collections and groups the rows by `FolderStatisticsItem.Id`. For each folder it builds a `StatisticsChartSeriesViewItem` whose view group carries the folder id and `LeftGroupTag`. For each row it adds two data points with the period's name as the argument: `TotalRevenue` as `Primary` and `TotalProfit` as `Secondary1`. Then it raises the change notice for `Series`.

Rows without a `FiscalPeriod` are probably total or folder-sum lines, and they get skipped. A folder that has only such rows still gets a series, just an empty one. Revenue and profit are nullable, so null values pass straight through to the points. I still need to make sure `Refresh` or `OnChartUpdated` actually calls `Load` with the rows the table shows. A test should check that there is one series per folder, two points per period in row order with the right data types, and that rows without a period are left out.